When a meter found over UDP is unhidden or forgotten in the device list, the monitor waits for the next periodic broadcast before it probes the meter again. It should probe that meter at once. A meter that has stopped listening should not break the monitor either: the socket error that follows a probe to it currently ends the listen loop for good, so later announcements from other ports are missed. Finally, a disposed monitor should stop reacting to device list changes and network address changes, so that hiding an item after disposal is not an error.

The listen loop calls `_server.Receive` only when `Available` is above zero, and otherwise waits a second, so it never blocks. Nothing catches errors there. If a probe goes to a port that no longer listens, Windows reports the ICMP reply as a socket error on the next receive. With IP_RECVERR set, Linux does the same. That exception escapes the while loop. The code after the loop, which sets `_listenStopped` "whatever the loop id", never runs, and the monitor stops hearing anything. A stop that disposes `_server` between the `Available` check and `Receive` can fail the same way with an object-disposed error.

I will wrap the body of each pass in a try/catch and report the message. That way one failed receive ends only that pass. The loop keeps going while `_running` holds and the loop id matches. When it exits normally, `_listenStopped` still gets set below it. I prefer this to catching around the whole loop, because that would still give up on listening after a single transient ICMP error. I am keeping the existing branch structure, including the delay when no data is waiting or the network is down.

To probe a meter straight away on unhide or forget, the monitor needs the address it last heard that meter from, keyed by the id the device manager uses. `AddDiscovered` already returns that id, so I will store the sender address in `_discoveredHosts` at both places discovery happens. One is the branch that tracks known types, where the call's return value is currently thrown away. The other is the branch that already keeps `id`. The first site only records the address when the type is not `MeterType.Unknown`, which matches when `AddDiscovered` is called there. The hidden, unhidden and forgotten handlers can then look up the host by id. Whether they should drop the entry on forget needs a look while I write them.

Dispose currently sets `_running` to false, disposes the server and clears the collections, but it leaves the monitor subscribed. `NetworkChange.NetworkAddressChanged` and the device manager's `Hidden`, `Unhidden` and `Forgotten` events would keep calling into a disposed object whose socket is gone. I will unsubscribe all four in the disposing branch, before disposing `_server`.

The test should run discovery, then wait past the broadcast so the next one is far off, then unhide the meter and expect an immediate "LDHVM" probe. Next it should close the meter's socket and enable IP_RECVERR on Linux, forget the meter, and send an announcement from a new port. The test then checks that the device is found and lost again, which proves the loop survived the error. After that, `StopMonitoring` must finish within a bound, and hiding the item after `Dispose` must not throw.